The melody instrument's playback fields in the sound code use two spellings. The instance array and the queued next sample are spelled "brrrp" with three r's. Everything else for that instrument uses "brrp": the sample index, the volume, and the name it goes by in the volume switch. The mismatch makes the code harder to search and read, and it is easy to type the wrong one. The tests that look up instance fields by name by reflection also have to know the odd spelling. The melody instrument should use one consistent "brrp" spelling everywhere, with no change in behaviour.

Right now the sound class declares `brrrpI`, an array of SoundEffectInstance, and `nextBrrrp`, a SoundEffect, next to `brrpS` and `brrpVol`. The array is created with two slots. `nextBrrrp` is loaded from `GetSample(brrpS + 1)`, and the pause, resume and stop loops all reach into `brrrpI[i]`. `PlayMelody` looks through `brrrpI` for a null, disposed or stopped slot. It makes a new instance from `nextBrrrp`, sets its volume to `brrpVol`, plays it, then queues the next sample from `brrpS + i`. The volume setter's case 4 pushes `brrpVol` into both slots. Nothing is broken. The extra r just makes the two fields stand apart from their siblings and from the other instruments, which all follow one "name plus I" and "next plus Name" pattern.

The cause is only a spelling slip that spread wherever the fields were used. The fix is to rename both fields to `brrpI` and `nextBrrp` and update every use. That means the declarations, the allocation in setup, the initial next-sample load, the three pause/resume/stop loops, the full body of `PlayMelody`, and case 4 of the volume switch. Another option is to rename `brrpS` and `brrpVol` to the three-r form. But more names already use two r's, so going the other way would touch more code and still leave the odd spelling. Renaming the two outliers is the smaller change.

Nothing about behaviour should move. The array length, the slot-reuse check in `PlayMelody`, the `i > 87` guard and the volume values all stay exactly as they are. The order of operations stays too: the new instance is made from the queued sample before the next one is loaded. One real risk is missing a use and leaving a compile error. I'll find every spot by searching for "brrrp" across the whole project, not just this file.

The risky spots are the ones the compiler cannot catch. A test builds a list of instrument instance field names as strings and reads them by reflection: "bangI", "brrrpI", "bassI", "beepI" and "bingI". Those strings appear in a per-beat slice table and in an "all" list, and both have to change to "brrpI". Otherwise the lookup finds no field and the test fails, or worse, quietly skips the melody instrument. I should also check whether any other reflection or string lookup names these fields.

The existing test already asserts which instruments are sounding on each beat of a new game. Once its strings are updated, it pins down that the renamed field is still the melody's instance array and still fills on the beat it expects. That is the right guard that the rename kept behaviour intact. I don't need a new test beyond making sure the reflected name resolves.